The scanner code that schedules chest reveals and builds ping indicators uses local names that say nothing about what they hold. There are names like num2 and num4, val, array, named, stc, removeflag and arr, plus targetPosCach. One variable called gameObject actually holds a NetworkIdentity. This makes the reveal timing and the ping-icon logic hard to follow, and hard to change safely. I want these locals and parameters given descriptive names that match their contents, with no change at all to what the mod does in game.

The scanner logic does three things. It collects interactables and times each one's reveal from the player's foot position. It queues vanilla pending reveals through reflection on ChestRevealer. And it builds PingIndicator objects by hand in createPingIndicator and RebuildPingOwn. The arithmetic is simple: the squared distance to the target, the reciprocal of pulseTravelSpeed, and a delay equal to the square root of that distance times the reciprocal. But the names num2, num3 and num4 hide this, and so does the similar set in the reveal-queueing method, where num2 holds the reciprocal and num3 the squared distance. A reader has to rebuild the meaning every time.

The worst case is in createPingIndicator. There a local named gameObject holds the result of GetComponent<NetworkIdentity>(). Inside a MonoBehaviour, that name also shadows the inherited gameObject property, so gameObject.transform reads as if it were the plugin's own object. Calling it networkIdentity removes that ambiguity. In the same method, gameObject2 and component become pingIndicatorObject and pingIndicator. In RebuildPingOwn, array becomes pingGameObjects, named becomes modelLocator, stc becomes i, and renderers becomes renderer, since it holds one Renderer. In the queueing method, removeflag becomes bindingFlags and val becomes pendingReveals, because it is the reflected static list that receives the Add call. In the reveal loop, val becomes pending, matching the parameter name of createPingIndicator. The Pulse parameter arr becomes types, and targetPosCach becomes targetPosition.

I am choosing a pure rename rather than also cleaning up the structure, even though the code invites it. The radius-squared locals (num3 in one place, num in another) are computed and never used. defaultPingGameObjects is assigned and then immediately overwritten. The renderer local is assigned but never read. Removing or rewriting any of these would mix behaviour-affecting edits into a readability pass, so I am leaving them as they are. That keeps this change trivially reviewable: every expression stays identical and only identifiers change.

A rename still has traps. Pulse's body is outside the hunks I am touching, so every use of arr inside it must become types, and I need to check that Pulse has no local already named types. In the method with the reveal loop, pending is already declared earlier when building PendingRevealInteractable entries. I need to confirm the two declarations sit in sibling scopes, not nested ones, or C# will reject the redeclaration. The new renderer local probably shadows Unity's obsolete Component.renderer property. That is legal, but it may produce a warning worth glancing at.

Nothing outside this file should need to change. All the renamed items are locals or a parameter of a public method, and C# callers pass arguments by position unless they use named arguments. I should still search for any call to Pulse that uses the named argument arr. The reflection strings ("targetBody", "pendingReveals", "PendingReveal", "pingDuration", "pingType", "fixedTimer", "Add") refer to game members and must stay exactly as they are.

For verification, the main check is that the project compiles cleanly with no new errors, especially redeclaration errors, and no new warnings. After that, a quick in-game check is worth doing: trigger a scanner pulse and confirm that interactables within range still get ping indicators, at the same staggered times and with the same icons. That would show the rename left the reveal timing and the indicator setup untouched.